Pressing Confirm on a PWM output tab of the FL-base PWM dialog counts the channel as confirmed even when no configuration mode has been chosen. The "Please select the Configuration Mode." message appears and nothing is stored, but the dialog still reports itself as confirmed and changed. The shared confirm flags are also set, so the tab handler later restores stale stored values instead of zeroing them. A Confirm that fails the value check should leave the confirm and dirty state exactly as it was. Both the plain and the customised variant of the dialog should behave the same.

Today btn_Configure_Click sets blConfirmFlag, DirtyFlag and IOWiz_PWMFLBase.ConfirmFlag to true before anything is validated. Inside the switch on TBC_PWM.SelectedIndex, each case also sets its per-tab flag, such as btnConfigFlagY0 and IOWiz_PWMFLBase.ConfirmFlagPWMFLBaseY0, before it calls IsAnyValueRemaintoSet. Only the storing step, AddConfigureValueForTabYn followed by SetConfigurationModeIndexFlagYn, is gated on that check. The comments even say the flags "stay set whichever way IsAnyValueRemaintoSet returns". So a user who presses Confirm without picking a mode gets the warning and no stored values, yet the channel is marked confirmed and the dialog is marked dirty. Because the tab handler uses the per-tab confirm flag to decide between restoring stored values and zeroing them, the channel later shows stored contents the user never confirmed.

The cause is simply the ordering: the flag assignments come before the check instead of depending on it. I want one rule for the whole handler, and I also need the check to run only once. The sibling form's comment says the check shows a message when a mode is missing. Calling IsAnyValueRemaintoSet once at the top for the general flags and again in every case would probably show the warning twice. So I evaluate it once into blAllValuesSet, wrap the general flag block in it, and move each tab's flag assignments inside that tab's existing if block. The assignments go next to the store and flag-refresh calls. Case 3 currently calls the check inline rather than through a local, and it gets the same treatment, so all the cases read alike. The existing order inside each block stays as it is: store first, then refresh the mode index flags, because the refresh reads the stored mode.

I considered keeping the current shape and clearing the flags in an else branch. That would be wrong. A tab that was confirmed correctly earlier and then confirmed again with the mode cleared would suddenly lose its confirmed status and its stored values would be zeroed on the next tab switch. Leaving the flags untouched on a failed check is the more conservative choice: they keep whatever the last successful confirm or reset left. I'll state that in the summary comment. The remark that the general confirm flag is never cleared in this file, not even by reset, remains true. It only changes to say the flag is set for tabs whose check passes.

Edge cases to keep in mind are repeated presses on the same tab, switching tabs between a failed and a successful confirm, and the state after reset. None of these should now turn a flag on without a successful check. If the switch has any cases beyond the four I'm touching, they need a look so they follow the same pattern.

The other variant of the form has the same handler with the same ordering and the same problem. It needs the identical change, including the once-only evaluation and flags set only on success. Otherwise the two dialogs disagree about what Confirm means.

A test should open each form with product ID 996, press btn_Configure without choosing a mode, then press btn_Close. It should assert that the only message raised is "Please select the Configuration Mode." It should also assert that ConfigureFlag, IOWiz_PWMFLBase.ConfirmFlag and IOWiz_PWMFLBase.ConfirmFlagPWMFLBaseY0 are all false for both forms. ConfigureFlag probably mirrors blConfirmFlag, but that is worth confirming before relying on it.